The thumbnail cache's lookup method is named as if it answers a yes/no question, `IsInclude`, but it returns the ImageList index of a file's thumbnail, or -1 when the thumbnail is not held. Callers write comparisons like `< 0` and `>= 0`, and some use the result directly as an image index, so the name misleads anyone reading them. The method should carry a name that says it returns an index. Its behaviour should not change, and the tests and callers should read naturally against it.

The method on `ThumData` locks `Thumbs` and returns the ImageList index for a file index, with -1 meaning the thumbnail is absent. Its comment already says this. The name `IsInclude` suggests a boolean, which clashes with the comment and with how callers use it. The virtual-list item handler assigns the result straight to `e.Item.ImageIndex`. The prefetch path checks `< 0` to decide whether to load a thumbnail. I want a name that states the contract, index or -1, so I am choosing `ImageIndexOf`. It reads like the familiar IndexOf methods, which already return -1 for not found.

I am not splitting it into a boolean `Contains` plus a separate index getter. Under the lock that would mean two lookups, and the index could change between them. I also keep the return type and the -1 sentinel exactly as they are. This is a pure rename, so every caller changes mechanically. That covers the two sites in the retrieve-item handler and the prefetch check in the form. The same pass renames other misleading names: `RarStream` becomes `ArcStream`, the generic reader `rar` becomes `solidReader`, and `TrackBar1` becomes `TrackBarPage`. Any remaining references to those names across the project still need a look.

In the test file, the helper that waits for thumbnails to load polls until no file index yields a negative result. The `Centre` helper indexes `t.Thumbs.Images` by the returned index. The `AddItem` test pins the mapping. Index 20 maps to 0 and index 10 maps to 1. Unknown indices 0 and 5 give -1. Re-adding 10 keeps its slot, and `ClearItem` brings everything back to -1 with an empty image list. These assertions stay as they are, since only the name changes.